The Spanish speech parsing code is harder to read than it needs to be. Some methods store a value in a one-use local just to return it on the next line. The clock-in branches name their flag `speed`, which suggests a measurement rather than whether the user asked for the fast variant. The sub-sentence scan uses a single-letter loop variable across several nested loops. I want a readability-only cleanup that makes these parts say what they mean, so later work on the parser is easier to review. The parser's results must not change for any input.

This is a readability pass over the Spanish sentence parser, and I want it to change no behavior. The top-level parse assigns `RemainingWords` to `words`, calls `result.SetType()`, passes the result through `EditSpecificSentencesRequest`, and hands that to `AddSubsentence`. Today the intermediate value sits in a local called `sentencefinal` that is used exactly once. The month branch of the subject lookup works the same way: it finds the index of the matching entry in `Dictionary_ES.Months`, stores `index + 1` in `indexFinal`, and builds a `Subject` name from `"Month"` plus that number with `System.Enum.Parse`. Neither local helps the reader, so I will fold both into the expressions that use them.

Inlining is safe in both places. In the parse method, `EditSpecificSentencesRequest(result, words)` still runs before `AddSubsentence`, because C# evaluates arguments before the call and `words` is the same reference either way. In the month case, `"Month" + (index + 1)` needs the parentheses. Without them, string concatenation runs left to right and would produce "Month" followed by the index and then "1", not the sum. The surrounding try/catch stays as it is, so whatever the catch returns today it still returns.

In `EditSpecificSentencesRequest`, the three clock-in branches (`Active_ClockIn`, `Deactive_ClockIn`, `Create_ClockIn`) each scan `words` against `Dictionary_ES.Fast` and set a boolean named `speed`. That name is misleading. The flag means "the user said one of the fast words", and it chooses between `Active_QuickClockIn` and `Undefinied`, between `Deactive_QuickClockIn` and `Undefinied`, and between `Create_FastClockIn` and `Create_NormalClockIn`. Renaming it to `fast` matches the dictionary it checks and the enum members it picks. I thought about pulling the repeated scan into a shared helper, since the three loops are identical. That would be the bigger improvement, but it adds a new method and goes beyond a rename. For now I keep the structure and only fix the name in each branch. The early `break` and the ternaries stay exactly as they are.

In the sub-sentence builder, the outer loop variable `t` is used inside six inner loops: tomorrow, yesterday, first, last, months and numbers. A single letter next to names like `tomorrow` and `month` is easy to misread, so I will rename it `token`. The argument order of each `ComparatorUtility.CompareStrings` call stays the same. The first four loops pass the dictionary entry first, and the months and numbers loops pass the token first. I will not swap any of them, because I have not checked whether the comparison is symmetric. The month loop still stores `token.ToSpanishMonthNumber()` and the numbers loop still stores `number.ToSpanishNumber()`. The existing comment about the month conversion needs no change along with the rename.

Nothing outside this file should need to change. The renamed identifiers are all locals or loop variables, and no method signature changes. The compiler will catch any use of `t` or `speed` that I miss, and each name is confined to its own scope.

Tests are about pinning down that nothing moved. Worth covering: a clock-in phrase with and without a fast word, for each of the active, deactive and create forms. Also a month subject from the start, middle and end of the month list, to confirm the parenthesised index builds the expected enum name. And a sub-sentence with tomorrow or yesterday plus a month and a day number. If such tests already exist, they should pass unchanged before and after this cleanup.